The background camera script still relies on the Boo runtime library. It uses it only to build the "Background Static" debug message by concatenating a string with a bool. Boo is not a dependency we want to carry in a C# project, and the script is noisy with redundant casts and throwaway temporaries left over from its port. Please make it plain, idiomatic C# with no Boo reference. The scaling, the StaticCam detection and the log output must behave exactly as they do now.

Today the script imports Boo.Lang.Runtime only to call RuntimeServices.op_Addition("Background Static: ", StaticCam) in Start. Ordinary C# string concatenation with a bool does the same job. Once that call is gone the using directive can go too, and nothing else in the class needs the runtime. The bool formats as "True" or "False" either way, so the log text should match, but I'll compare the output once to be sure.

While I'm here I want to strip the other noise. In the ratio setup, casting both Screen.width and Screen.height to float is redundant, because one float operand already forces float division. Casting Screen.width before multiplying by a float literal is redundant for the same reason. The `(bool)` cast on GameObject.Find relies on the same implicit UnityEngine.Object-to-bool conversion that a plain `if` uses, so the null and destroyed-object semantics are unchanged.

The temporaries scaleY, largeX and largeY are each computed from transform.localScale just before a copy of localScale is taken and assigned back, and nothing changes the transform in between. I can fold each expression into its assignment. The order matters: the y scale by sizer is applied first, and the later doubling reads the already-scaled y. Inlining keeps that sequence. The BG large and small fields are still captured from the sizer-scaled localScale before the doubling.

Nothing outside this file should need to change. A quick manual check is enough. Load a scene with and without a "Launchpad" object and confirm the printed message. Confirm the final localScale equals the original x times 2 and y times sizer times 2 when the camera isn't static. Confirm only y is scaled when it is static. Also make sure the project still compiles without the Boo assembly.